The XML round-trip tests in XmlFileTests parse the same XML string twice in each loop: once for the direct check and again inside the write-then-read step. This is redundant work and hides what is being compared. Parse once, then check both that result and its round-tripped copy.

Each round-trip test builds a two-element array. For SimulationsXML the elements are Read<SimulationsXML>(xml) and Read<SimulationsXML>(Write(Read<SimulationsXML>(xml))), and the State test has the same shape. The source string is parsed twice, and the object that gets written is not the object whose assertions run first. Because of that, the test does not really show that the object it checked survives serialization. It only shows that two separate parses of the same text both pass.

I'll parse once into a local called read. The array then holds read and Read<T>(Write(read)), so the second element is plainly the round trip of the first. The assertions inside the foreach loops stay as they are, and so does the xml content. Both tests need the change. The variable name read can be reused because each local lives in its own test method. The tests still check that the parsed values are the same before and after the write, so there is no new behaviour to cover.